The tests for the AutoDice window's animated roll repeat the same wiring twice: grab the form's private timer, count its ticks, click Roll, wait for the timer to stop, pause, then check the count. The two copies have already drifted, since only one confirms that the timer actually started after the click. I want a single shared way to run an animated roll and get back the tick count, so both tests check the same thing and future tests can reuse it without copying the setup.

Right now the helper `Ticking` only fetches the private field "t" from `AutoDice` through reflection, attaches an Elapsed handler that calls the action it is given, and returns the timer. Each caller then declares its own `ticks` counter and passes a lambda that calls `Interlocked.Increment`. Each caller also does the click, the `WaitFor` on `Not t.Enabled`, and the `Thread.Sleep(500)` itself. `AnimatedRollDrawsTenFacesAndStops` asserts `t.Enabled` right after `PerformClick`, but the activation test does not. That difference is how copied code drifts.

I'll replace `Ticking` with a helper that runs the whole sequence and returns an Integer count. It keeps the counter local and increments it with Interlocked, because Elapsed fires on a thread-pool thread. It clicks `Button1`, asserts the timer is enabled, waits for it to stop, sleeps so that any late Elapsed callback already queued can still land, and then returns the count. Returning the number, rather than asserting 10 inside the helper, leaves the expectation visible in each test. The image checks in the first test still run afterwards. Its `before` snapshot has to be taken before the helper is called, because the click happens inside the helper.

One consequence is that the activation test now also asserts the timer started. That is a stricter check, and it should hold, because the click is what starts the animation. Both tests should still pin down exactly 10 ticks, proving the timer stops itself and does not overrun. The first test should still confirm that Die1's image changed to a valid face. No other code should need to change, though other tests in the file that use `Ticking` still need a look.